Private fields in MoveEventArgs, and in several other classes across the Lambda, Sozok29 and FendevioLog namespaces, use a "camel" prefix, such as camelFNo and camelHandled. This differs from the underscore-prefixed naming wanted for backing fields. Rename these fields so the codebase follows one consistent convention and reads clearly to maintainers. Public members and behaviour must not change.

MoveEventArgs keeps its state in three private fields: camelFNo, camelKeyEventArgs and camelHandled. The constructor fills camelFNo and camelKeyEventArgs, with a null fNo_ turned into string.Empty, the FNo and KeyEventArgs properties read them, and the Handled property reads and writes camelHandled. The "camel" prefix is a field-naming style that the other classes touched here use as well. I'm changing it to a leading underscore followed by the property name, so _FNo, _KeyEventArgs and _Handled. I'm not switching to auto-properties. That would also clear the prefix, but it changes more than naming. The same prefix-to-underscore rename is the pattern used everywhere else in this effort, including static fields like _ShiftJis and _GroupTexts.

This is a rename only. The null-coalescing in the constructor and every accessor stay exactly as they are. The fields are private, so no callers break. One case needs care: FendevioLogCommon's camelCultureInfo is public static readonly, so its rename touches every reference to it across the project. That needs a project-wide search, including reflection or string lookups of field names, which I probably won't find but still need to check. There is no new behaviour to test. A simple check is that FNo returns an empty string for null input and that Handled holds a value once it is set.